The weekend check in HolidayUtil works out the weekday from today's year instead of the year of the date being checked. Dates in other years get the wrong 周末 result, and February 29 throws whenever the current year is not a leap year. Weekend detection should depend only on the date passed to GetHoliday or ComplexMatch.

Right now the weekend rule's condition lambda builds new DateTime(DateTime.Now.Year, m, d). A date from another year can fall on a different weekday in the current year, so it gets classed wrongly. A February 29 date throws from the DateTime constructor in any non-leap current year. The cause is that the condition delegate only receives (m, d, lm, ld) and has no year.

Passing the year through would mean changing the delegate signature and every rule in the rules array. Instead I am adding a [ThreadStatic] static year field to HolidayUtil. GetHoliday and ComplexMatch set it from dt.Year at entry, before any rule runs, and the lambda uses it. ThreadStatic keeps callers on different threads from overwriting each other's year. The cost is that the field is only valid during those two calls, so any other entry point that evaluates rules also needs to set it, and I still need to check for one. Tests should cover February 29 of a leap year while the clock says a non-leap year, and a weekday in another year that would be a weekend in this year, through both GetHoliday and ComplexMatch.